The test that retrieves member category status for an app with no saved data checks that no "MemberCategory" entry comes back, but it does so indirectly. It should state plainly that the key is absent, so the test reads clearly and a failure explains itself.

After submitting unlocks for "app", the test retrieves status for "other". It then runs a `Where` over the result's `value` to pick out pairs whose key is "MemberCategory", and asserts that filtered sequence is empty. The check is correct, but it hides its intent behind a LINQ filter. If it fails, xUnit reports a non-empty collection of key/value pairs rather than simply saying the key was present. Since `value` is indexed by string key elsewhere in the test, it is probably a dictionary, so its `Keys` collection can be used directly.

I'll assert `DoesNotContain("MemberCategory", ...Keys)`. That is the same condition, said directly, and on failure xUnit names the unexpected item. `Assert.False(ContainsKey(...))` was the other obvious option, but its failure message says only that true was unexpected. The assertion's meaning stays the same. It still pins down only that a different app gets no member category rows. Nothing outside this test needs to change.